Changing the duration or work units in the options, or the hours per day, week or month, currently re-expresses every task duration in the option units, including elapsed and percent durations, which should keep their own units. After a working-day change, durations and work should be worked out again from their stored length, so 16 hours reads 2 days on an 8 hour day and 4 days on a 4 hour day.

Right now the private UpdateUnits for an MPPDuration and an MPPWork returns only on null. When recompute is set, it converts the value to MINUTES (or to HOURS if it is already in minutes) and back to its own unit with ChangeUnits. Then it calls UpdateUnits, which moves the value into the option units. Two things bother me here. Elapsed and percent durations fall through the same path, so they get forced into the normal duration unit even though their meaning is tied to their own unit. The round trip also probably converts from the current value rather than from the raw stored length. In that case the number would not change when the hours per day change. That is exactly the case recompute is meant for.

So the duration helper should return early for IsElapsed() and for Type == PERCENT, and the doc comment should say those keep their units. For recompute I prefer to convert the units first and then rebuild the value from the raw stored length. For MPPWork that means a small Update method that sets m_work from GetMPPWork on m_mppvalue. MPPDuration needs the same kind of Update, and I still need to check that it exists and rebuilds the same way. A test should take 16 hours on an 8 hour day, switch to 4 hours, and expect 2 days to become 4 days. It should also check that an elapsed duration and a percent duration keep their units and values through a unit change.